When checking the version on a device fails because the tool could not connect to it, the result should be the dedicated "could not connect" message (errMsgConnect). That happens in three places in this view model. Other failures should keep their "Checking Version" detail. Operators need to see plainly when a device is unreachable rather than broken, and this view model should agree with how the rest of the device module reports connection failures.

In this view model, each of three version-check paths tests whether `response.OperationStatus` is not `Common.Enum.Status.Success`. If so, it sets `strresult` to `OperationFailed` and picks `errMsgConnect` only when the status is `DeviceError`. Anything else gets "Checking Version" appended through `AddToDetails`. The sibling view models in this module are moving their connection-failure checks onto a single `ConnectionFailed` status, in place of `SSHFailure`, `LoginFailed` and `InvalidCredential`. So a connection failure probably no longer shows up as `DeviceError`, and the connect message would never appear here.

The fix is to compare against `Status.ConnectionFailed` in all three copies. I'll keep the branch shape and leave `Success` and the "Checking Version" fallback alone. Folding the three copies into one helper is tempting, but it would be a wider change than needed. I still need to check that `ConnectionFailed` exists in `Common.Enum.Status`, and whether `DeviceError` is still produced anywhere, since those statuses would now get the generic detail. A test should feed each path a `ConnectionFailed` response and expect `errMsgConnect`. It should also feed some other non-success status and expect "Checking Version" in the details.